In the upload service configuration GUI, the watcher destination drop-down always lists web baskets, even when the user picks "File cabinet" as the destination type. A file cabinet therefore cannot be chosen as a watcher's target. The list should show file cabinets when File cabinet is selected, show web baskets when Web basket is selected, and update as soon as the user switches between them.

Right now WatcherDestinations fills _watcherDestinations on first use from DocumentDestinationNameProvider.GetWebBasketNames() and keeps it for the life of the model. Its doc comment says only the web basket names are ever queried. The WatcherDestinationIsWebBasket setter updates the flag, marks the model modified and raises change events for WatcherDestinationIsWebBasket and WatcherDestinationIsFileCabinet, but it leaves the cached list alone. So once the user switches to File cabinet, the list still holds web baskets.

I'll make the loader choose between GetWebBasketNames and GetFileCabinetNames according to the flag. The setter will clear the cache and raise "WatcherDestinationNames" so the binding asks again. I prefer this to keeping two separate caches because it is a small change and follows the existing lazy pattern. The catch is that each switch queries the provider again. WatcherDestinationNames is probably built on WatcherDestinations, but I still need to check that the property name in the event matches it.

Once the list has changed, a destination the user already selected may no longer be in it. That needs checking, along with any other callers that depend on the cache. A test should toggle the flag and confirm that the names come from the matching provider method, and that the "WatcherDestinationNames" change event fires.